The Properties dialog opened from an entity control's smart tag is not usable as it stands. It shows every tab, including tabs for parts the selected control does not have, and its boxes open empty rather than showing the control's current settings. A user cannot see what a control is set to, and pressing OK risks writing blanks. Opening Properties should show only the tabs that apply to the control's type, filled with its present values, so that editing one value and pressing OK changes only that value. A control of an unrelated type should get no tabs.

Today frmProperties has no Load handler. Whatever sets pubTipoEntidad before the dialog opens, the dialog itself never looks at that control when it appears, so every tab of UnoEETabControl1 stays and every box is blank. The write side, EscribirPropiedades, already knows which properties each control type takes. The read side has to match it. A test should open the dialog on a ctlEntidadVb6 whose WidthtxtId is 80 and check three things: txtWidthId shows "80", the only tabs are Command, Id, Lista and Descripción, and typing 95 and pressing OK leaves WidthtxtId at 95.

I will handle the Load event and do two jobs. First I pick the tabs for the type. The order on the tab control is fixed: 0 Command, 1 Combo, 2 Cambiar_Entidad, 3 Id, 4 Id_Adicion, 5 Id_Detalle_Ext, 6 Lista, 7 Descripción. A Select Case on TypeName(pubTipoEntidad) puts the right index set into pubArrIndexPages and passes it to QuitarTabs. Item and Vehiculo share a set. Periodo keeps only Command and Id. Any other type, or Nothing, gets an empty array and so keeps no tab, because it gets no write either. I am relying on QuitarTabs to keep the listed indices and drop the rest. That is probably what it does, given the name and how pubArrIndexPages is used, but I still need to check it.

Second I fill the boxes. I could write one block of assignments per type, but that would repeat most of them across the seven cases and drift from the writer. Instead I keep two parallel arrays: every box on the form, and beside each one the property name on the control that it maps to. Then I read every box whose tab survived. Each box sits in a group box on its tab, so box.Parent.Parent is the tab page. If UnoEETabControl1.TabPages still contains that page, I read the value. Tying the check to the remaining tabs keeps me from calling CallByName for a property the type does not have, which would throw. It also means the type-to-tab table is the only place that knows which type owns what.

The reads are late bound. CallByName with CallType.Get returns the value. Check boxes (chkVisibleLista, chkVisibleDesc) get it through Checked, and everything else gets CStr of it through Text. The array is typed Object so one loop can set both .Checked and .Text, which needs the file to allow late binding. Some property names are spelled unusually, for example HelpContexIdCmdCambiarEnt. I copy them exactly as the writer uses them, because the two sides must match character for character.

Some edge cases. The Descripción tab has no width box, so I read only what is on it. The grilla boxes sit on the Lista tab and are read with it. If the control's Text-type property returns Nothing, CStr gives Nothing, which the box shows as an empty string. A test should pin down both the values and the exact tab list, since a wrong index in the table would show up as an extra or missing tab.

Nothing else in this form needs to change for the read. The pairing of each box with its property has to stay aligned with EscribirPropiedades, so a mismatch in the arrays would silently put one value in another box. A second test should open the dialog for a control of no entity type and check that there are zero tabs and that OK still closes it. That second part depends on the OK handler, which I should look over separately.